In the Weather.Mobile.Task code, the two helpers that read the default city and the lock-screen city from application settings use cryptic local names like `c` and `c1`. That makes them hard to follow. They should read clearly, and their behaviour must stay exactly the same.

GetDefaultCity takes IsolatedStorageSettings.ApplicationSettings into a local called `c`. It returns an empty string when the "DefaultCity" key is missing. Otherwise it copies the value's ToString() into `c1` and returns that. GetLockScreenCity also uses `c` for the settings. It reads "LockScreenCityKey" if that key is present, otherwise it uses an empty string. If the result is empty, it falls back to GetDefaultCity. The names `c` and `c1` say nothing, and the temporary `c1` adds a step that does no work.

I'll rename `c` to `settings` in both methods and return the indexed value directly, dropping `c1`. I'm deliberately not merging the two lookups into a shared helper or changing how keys are checked. That would go beyond a readability cleanup and could change the empty-string handling the fallback relies on. The key strings, the Contains checks and the return values all stay the same, so nothing else needs to change. Any test should confirm three things: a missing DefaultCity still gives "", and a lock-screen city that is missing or empty still falls back to the default city.